Nothing checks that grafik19 paints the whole background in every one of its four rounds. The existing check only asks whether colour shows up anywhere in the drawing area, so it still passes if later rounds stop repainting the background. We want a test that fails when any round leaves the far-left edge of the window unpainted.

The existing test opens the window with Oberflaeche.Zeigen, clicks a menu item and waits until Farbig reports colour inside a rectangle below the top 40 pixels. That only proves something was drawn once. My plan is to watch one pixel that only the background fill reaches: a 1×1 spot at x=2, y=60, near the left edge. Each of the four rounds should fill the background six times, so that pixel should change colour many times while grafik19 runs. I call zentrum.grafik19() directly rather than through the menu, so the test is tied to this one animation.

To watch the pixel while grafik19 runs, I use a WinForms Timer at 100 ms. On each tick it copies the pixel from the screen into a 1×1 bitmap and records its ARGB value only when it differs from the previous one. This only works if grafik19 keeps pumping messages during the animation, which I still need to confirm; if it doesn't, the list stays empty and the test fails. Sampling can miss quick changes, and two fills in a row may share a colour, so I require at least 15 recorded colours rather than all 24. The failure message reports the actual count. The list needs the System.Collections.Generic import. The timer, bitmap and graphics are disposed, and the window is hidden in finally.